RAID-1E analysis doesn't check anything. The mirror step is empty, so a RAID-1E candidate goes through with every chunk and its copy still listed as separate units, and nobody confirms that the copies actually match. RAID-5E is also not handled like RAID-5: its recovered capacity and its parity members per row come out wrong. I want RAID-1E candidates tested against the disk data. Only arrays whose mirror pairs reliably agree should be kept, folded into one unit per pair. RAID-5E should get the same capacity and membership treatment as RAID-5.

Today `AnalyzeParity` does two jobs. It resets `rowBuffers` and computes the round's byte window from `Configuration.cyw` and `Configuration.cyv`. It rounds `currentOffset` up to a multiple of `activeArray.up * ChunkSize` and loops period by period: it updates the parity gauge, calls `ReadDiskRows` for each disk, and then runs `CheckCandidate` over every candidate. `AnalyzeMirror` has an empty body. A RAID-1E array therefore reaches the later steps unverified, and `ur` still holds both halves of each pair as independent units.

Mirror verification needs the same per-period data in `rowBuffers` that parity analysis uses. I could copy the read loop into `AnalyzeMirror`, but then the window arithmetic and the gauge update would live in two places. The rounding there is easy to get subtly wrong, so I want it in one place. Instead I'll pull the buffer reset and the period loop into a helper that takes an `Action`. It runs the action after each period is read. `AnalyzeParity` passes its candidate-checking loop, and the mirror code passes its comparison. Parity behaviour should stay identical: same buffers, same offsets, same `ParityCalculations` update.

For RAID-1E, units `ur(2k)` and `ur(2k+1)` are a chunk and its copy. For each period I take each pair's cell from `ve(0)`, find its column and row, and get both chunks from `rowBuffers`. If both chunks are all zero I skip the pair, because blank space matches trivially and would inflate the score. Otherwise I count an attempt in `usageGrid(first)(second)`, and a success when `hs.bvy` reports the chunks equal. After all periods, each pair's counter must pass `IsReliable`. One unreliable pair drops the whole array. I set `activeArray` to Nothing and call `Gauges.ahg("Mirror", 0, 1, 1)`, which lowers confidence to 0. If every pair passes, the first unit takes the second's cell into `vf` as its member, and `ur` is replaced by the kept first units. I log each pair's successes and attempts so a failure can be diagnosed. The loop bound is `ur.Count \ 2 - 1`, so I'm relying on `ur` holding an even count for RAID-1E; that still needs a look where the layout is built.

RAID-5E uses one parity chunk per row just like RAID-5. The capacity case should compute `numStripes * (numDisks - 1)` for it as well. The two `cyx = RAID5` checks also need RAID5E: the one that gathers the max offset from `RowCounters`, and the one that gives each unit its row's other columns as members. Without that, RAID-5E units get no members and sparing is computed wrongly.

The progress object behind `Gauges.ahd` exposes named fields: `TotalProgress`, `Confidence`, `CalculatedSectors`, `EvaluatedPairs`, `ParityCalculations`, `CalculatedDataSector` and `RoundCounter`. The configuration reset already uses those names. So every use in this module switches to them: saving confidence at the start of a round, restoring it on the no-data exit, the round logging, the counter increment, the `TotalProgress` computation, and the gauge update inside the new helper.

Tests should check these things. A RAID-1E image with identical copies comes out with half as many units, each carrying its partner's cell as a member. A RAID-1E image with a corrupted copy yields no array and zero confidence. All-zero pairs neither add attempts nor cause rejection. RAID-5E gets RAID-5's capacity and row membership. Parity analysis on an existing RAID-5 sample gives the same result as before.